The P2 calculator crashes or misbehaves on bad input. It keeps going after it has already reported a data-model error for a construction element. It also assumes a window surface always has a Window object. And when a window's U-value is missing, it overwrites the stored U-value with the default. Bad input should be reported and skipped, and the source data should stay unchanged.

The first spot is around line 631. When the construction element is invalid, the code fires the "P0_DataModel_Error_0001" error through theEvents, then falls through into the U-method calculation. That almost certainly works on the same missing data and risks a null dereference or garbage results. Once the error is reported there is nothing useful left to compute, so I return right after triggering it.

The second spot is the window branch. It reads pFS.Window.fU without any null check, so a surface with no Window throws. I add an early return when Window is null. I'm not adding a warning there, though one might be worth adding later.

Also, when fU is below 0.01 the code writes uRef back into pFS.Window.fU. That mutates the input model, so a later run or export would see the default as if the user had entered it. The value belongs in the calculation parameters, so I assign pFsPara.fU instead. I still need to check that the else branch sets pFsPara.fU the same way, and that nothing downstream reads Window.fU expecting the default.

Tests should pin down four things. An invalid element triggers the error and produces no calculation. A window surface with a null Window doesn't throw. A U-value below 0.01 raises warning 0025. After that, pFsPara.fU equals uRef while Window.fU keeps its original value.